Resolving a type name with a leading ";" is meant to skip the imports and search only the bare name. Once the same name has been resolved with imports and cached, the ";" form returns that cached import-based result instead. The ";" form should always skip the imports, cached or not.

Right now FindType checks for a leading ";" to set useImports, then strips the ";" from TypeName before it looks in findtypecache_. That makes ";Encoding" and "Encoding" share one cache key. FindTypeNoCache is called with AllImportPrefixs(useImports), so an uncached ";" lookup behaves correctly. But if "Encoding" was already found through an import such as System.Text and cached, a later ";Encoding" gets that hit. It should come back empty. The reverse can also happen.

I want to leave TypeName unchanged so the ";" stays in the cache key. I strip it only where the name goes into FindTypeNoCache, using Mid with a start of 2 when imports are off and 1 otherwise. One dictionary with distinct keys is simpler than keeping a second cache per mode. A bare ";" becomes an empty search name, the same as before. A test should resolve "Encoding" first so it is cached, then check that ";Encoding" returns Nothing and ";System.Text.Encoding" still resolves.